After an import, the raw data file's path is rewritten to an output name ending in "_PDE.XML", in upper case. That does not match the lower-case "_PDE.xml" extension used for the file that is actually written. The output name should use the same ".xml" casing, so the generated file and the path handed to the later export steps agree. The surrounding comments also still name the old Etap calls and should name the Norritix ones.

Right now ReadRawDataFile builds m_FilePathAndName from the directory, the base name and the suffix "_PDE.XML" once every section read succeeds. PerformImport then passes that field to pde.CreateNorritixXml and the Norritix send step. The comment above the rename still says CreateEtapXml and SendDataToEtap, which are stale names. The upper-case extension looks like a mismatch with the lower-case ".xml" name that CreateNorritixXml writes. On a case-sensitive comparison, or wherever another part matches on the name, this could miss the file. I still need to check how CreateNorritixXml builds its own name before relying on that.

I would rather fix the casing at the one place where the name is set than normalise case downstream. Every consumer reads this field, so one change covers them all. The rename has to stay after all the section reads and before the return. I will fix the example path in the comment, the Etap names and the PerformImport comment at the same time. A test should check that importing "Case.raw" leaves the path field as "Case_PDE.xml" in the same directory. It should also check that the field is left alone when a section read fails.